A list view does not keep its rows in step with its data. Each time the bound list model reports new data, a fresh row is made for every element, so a page that reloads or is resumed shows every entry twice. A row whose element was removed, such as an unblocked user, stays on screen. Rows do not follow the order of the data, and a model that reports everything as loaded shows no rows at all. After each sync the rows should match the loaded data exactly: one per element, in order.

Today `SyncWithDataContextData` sets `newValue` to null whenever the data context exists and its state is not `DataState.Loaded`. That includes `AllLoaded`, so a fully loaded model produces no rows. When the state is `Loaded`, it calls `InstantiateListItemView` for every element and keeps no record of what it made. A second sync stacks a second set of rows under the items container, and nothing ever removes a row. `InsertListItemViewAtIndex` reparents the view into the container but ignores `index`, so it cannot place anything.

I want the list to remember the views it made, in element order, in a non-serialized field. On a sync while the data counts as loaded (no data context, or `Loaded`, or `AllLoaded`), I walk the new elements. For each one I look for a remembered view whose `dataContext` equals the element. If I find one, I reuse it and take it out of the old list; if not, I instantiate a new view. Then I place each view at its running index through `InsertListItemViewAtIndex`, which now also sets the sibling index. Views left in the old list belong to elements that are gone, so I destroy them. While the model is loading or has failed, I leave the rows alone instead of clearing them, so a pending reload does not blank the screen.

Diffing keeps existing rows, and their state, stable, which is better than destroying and rebuilding everything on each sync. The match depends on the view's `dataContext` being the element, which `InstantiateListItemView` probably sets; I should check that. Taking a matched view out of the old list means two equal elements do not share one view: the second gets its own. A null data value while loaded means an empty list, so every row goes. `Destroy` is deferred, so I detach each gone view from its parent first. Otherwise the `GetComponentsInChildren` call that fires right after would still report it. Children under the container that this list did not make are not tracked, and they end up after the managed rows.

The pages that build these lists need `createListItemView` and the data context assigned; the search page needs a row prefab. Tests should check three things: blocked users show one row each and removing one leaves only the other; resuming the feed page shows each feed once; a search that matches nothing leaves no rows.